The IViewModel members are opaque hash-like names, so code that implements or calls them (MetronomeSync, MetronomeModule, MediaPlayerRack, SelectionManager, importers) is hard to read and easy to get wrong. Give the interface members meaningful names that say what each one does, with behaviour unchanged.

IViewModel declares four members with unclear names. Only the comments say their purpose: one returns the qualified identifier, one returns the HostTransport to follow while the item is current, one is called on deactivation and one on activation. There is also a default method, GetQualifiedName, that just forwards to the opaque identifier member. I will rename the four members to GetQualifiedName, GetTransport, OnDeactivated and OnActivated, and drop the forwarding default. Keeping that shim next to a real member of the same name makes no sense, and leaving it would keep two routes to one value.

Because MetronomeSync and the other classes implement the interface explicitly, every implementation has to be renamed with it: MetronomeSync, MetronomeModule and MediaPlayerRack. Every caller also needs updating: SelectionManager's Register, ReplaceEntry, SetCurrent and name lookup, SongProject.RefreshStates, and RackBundleImporter. I should search for any other implementers or callers of the old names. Behaviour must stay identical. A test should pin down that SelectionManager still calls OnDeactivated on the previous item before OnActivated on the new one, and that lookup by qualified name still finds the metronome.